In the Analytics wrapper, calling the profile setters (age, game server, gender, level) throws a null reference exception whenever no account is currently set, for example before login. These calls should be harmless no-ops instead, so that analytics never crashes gameplay code.

Right now SetAge, SetGameServer, SetGender and SetLevel all forward straight to the account field. If account is null, which probably happens before a login has set it up or after it has been cleared, each of these throws, and the exception escapes into whatever game code called it. Since analytics is a side concern, I'd rather silently skip the update than crash the caller.

I'm adding a null check around each forwarding call. In SetGender I keep the Gender-to-global::Gender mapping switch ahead of the check and guard only the final account.SetGender call. I'm not going to queue these values for later, because that would mean new state and replay logic that nothing here asks for. The other methods, such as OnChargeRequest, still need a look to see whether they also touch account without a guard. A test should call each setter with no account set and assert that nothing throws. It should also confirm that the values still reach the account once one exists.